Solution actions come back ordered mainly by process action sequence instead of by solution sequence, so steps run out of order. Saving device attributes also seems to resend rows from earlier attributes on each pass. Actions should follow sequence order, and each attribute should save only its own row.

Chaining a second OrderBy on ProcessActionSequenceID re-sorts the whole list. Because LINQ sorting is stable, the earlier SequenceID order survives only as a tie-breaker. The actions therefore come out grouped by ProcessActionSequenceID. What I want is SequenceID as the main key and ProcessActionSequenceID inside it, and ThenBy expresses exactly that. A test should build actions whose two keys disagree and check that ActionList entries follow SequenceID first.

In the device attribute loop, dataRows is never cleared before a new row is built. Each iteration probably appends to it and hands it on, so rows from earlier attributes pile up and would be written again. Clearing it right after the skip-and-continue check gives each attribute a fresh list. I still need to look at how the list is consumed after it is filled, to confirm that one row per call is expected. A test should save several attributes and assert that each is written exactly once.